The ticket lifecycle tests leave three gaps. Closing a ticket is checked only for its status and stored solution; nothing checks that the requester gets exactly one closing e-mail, or that the e-mail includes the solution just recorded. The daily "tickets without action" alert is no longer tested from this suite, so we cannot tell whether each open ticket carries its real latest history entry. The working-time test also expects 21 hours for a ticket opened Monday 09:00 and solved Wednesday 11:00 on an 08–18 shift with a lunch hour. That expectation is wrong, and the tests should hold the correct figure.

Today the lifecycle test calls FinalizarChamado with "Trocado o fusor" and then reads the ticket back. It asserts status 4 and that CHAMADO_SOLUCAO holds the text. It never looks at outgoing mail. If the closing notice goes out before the ticket is saved, the requester probably receives a message without the solution. I want the test to capture mail sent during FinalizarChamado and assert two things: exactly one message to c.Solicitante.USUARIO_EMAIL contains "Seu chamado foi finalizado", and that message contains the solution text. I will scope the capture with a disposable mailbox (a CaixaDeCorreio in a using block) so mail from other steps does not leak in. I still need to check how that helper intercepts sending. Message bodies may be quoted-printable. A long line can then carry soft breaks ("=\r\n") inside the phrases I search for, so I strip those before matching. Using Assert.Single with the message-content predicate is what catches a duplicate notice. If FinalizarChamado currently sends before saving, the fix belongs in the ticket BL, and this test is what pins it.

Coverage of obterListaChamadosSemAcao is leaving other test classes, so it needs a home here. The queue test already has two open tickets. There I assert that the CHAMADO_ULTIMA_ACAO reported for the first ticket equals the CHAMADO_HISTORICO_DESCRICAO from obterUltimoHistorico. Comparing against the real last history entry is sturdier than a literal string, because it does not depend on which actions the scenario happened to record.

For the SLA case, I count the hours by hand. On an 08–18 shift minus the lunch hour, Monday from 09:00 gives 8 hours. Tuesday is a full 9 hours. Wednesday from 08:00 to 11:00 gives 3 hours. That totals 20, not 21. I will change the expectation and put the breakdown in a comment so the figure is easy to check. If calculaSLA actually returns 21, the bug is in the calculation, probably in how the lunch hour is handled on the first day. The test must not be bent to fit the calculation.

The later holiday assertions in that test keep their structure. If any of their expected durations were derived from the old 21-hour baseline, they need the same recount.